The property-changed callbacks on CDynamicView obtain the control through an expression that both hard-casts the sender and then applies an "as" conversion to the result. The second conversion does nothing, and it misleads readers into thinking a null result is possible and handled. The same confusing form appears in every callback. I want each callback to read plainly as a single direct conversion, with no change in behaviour, so the code is easier to read and review. This fits a wider readability pass that also replaces unclear names elsewhere in the controls.

Every static change handler in CDynamicView starts the same way. It takes the DependencyObject sender and writes (CDynamicView)sender as CDynamicView. The cast binds first, so it either yields a CDynamicView or throws an InvalidCastException. The "as" that follows then works on a value that already has the target type, so it can never produce null. The expression acts exactly like a plain cast, but it reads as if the author wanted the forgiving "as" behaviour, so a reviewer could go looking for a null check that isn't needed, or worry that one is missing.

Most of these handlers, including CDVPageSizeChanged, CDVRowsChanged and the item width, height and icon height ones along with their Home variants, do nothing but assign the local. CDVModuleFilePathChanged is the one that uses it. It reads CDVModuleFilePath, CDVPageSize and the size properties from the control, then assigns a new CDViewCollection to moduleDataList. That handler is where the meaning of the conversion actually matters.

I have two real choices. I could keep the direct cast and drop the trailing "as". Or I could keep "as" alone and add a null guard. The guard changes behaviour: a wrong sender would be silently skipped instead of failing loudly. These callbacks are probably registered only on properties owned by CDynamicView, so the sender should always be that type, and a failed cast would point to a real wiring mistake worth surfacing. So I keep the plain cast, which preserves today's runtime behaviour exactly. I also considered deleting the empty handlers or their unused locals. That would mean touching the property metadata registrations and maybe losing placeholders someone plans to fill in, which goes beyond a readability fix, so I leave them as they are and only simplify the expression.

Nothing outside these handlers has to change, because the resulting type and the exception path stay the same. The same readability pass also touches other controls: the StarItem constructor's di and go parameters become diamond and golden, and the pie chart colour converter's count local becomes index, since it holds a slice index and not a count. Those renames are local, but I should still check for named-argument call sites of the StarItem constructor, because renaming a parameter breaks callers that pass arguments by name.

Since behaviour stays the same, a test should confirm that. Setting CDVModuleFilePath on a CDynamicView should still rebuild moduleDataList using the current page size and item, icon and Home dimensions. Changing the other properties should still raise no errors. A quick build should show that the handlers compile cleanly, with the unused locals in the empty handlers behaving just as they did before.